Launching Garvadex while another Garvadex window is already running on the same data folder opens a second, separate program. The running window should take the addresses instead, or open a new tab if none are given, and the new launch should simply end. Private windows and explicit new-window launches should keep opening their own window.

Right now Main parses --position, --prive and --nouvelle-fenetre, collects the non-option arguments as addresses, and always builds a Navigateur and runs it. So every plain start gives another process with its own window, even though they share the data folder. Before any WinForms setup, I want a plain start to look for other instances through Instance.Autres and offer the joined addresses to each in turn with Instance.Envoyer. An empty string means opening a new tab in that window. The first one that accepts ends this start. If a file is stale or a process is dead, Envoyer returns false, and we fall through to opening normally.

The receiving side is Instance.Ecouter. It uses BeginInvoke, so it can only start once the window has a handle. That means hooking it to Load, not calling it before Application.Run. A private window neither sends nor listens, because addresses belong in a window that keeps history. A --nouvelle-fenetre start does not send, but it still listens. A test should start a second process sharing the data folder with only an address. It should check that the second process exits with code 0, that the first window gets a second tab at that address, and that the instance file is removed once the window closes.